Switching a recurrence's unit away from Month has no effect. For example, a "2 Months" schedule changed to Day still recurs monthly. Changing the unit should rescale the period into the new unit, so 2 Months becomes 2 Days, and the new unit should actually take effect.

The setter for the recur unit rescales the current period. For any non-Month value it sets SecondPeriod to the unit's integer value times RecurPeriod. When the old unit was Month, RecurPeriod comes from the month period, so the number read is right. But MonthPeriod is never cleared, and as the existing comment admits, it keeps taking precedence. The schedule therefore stays monthly. I probably can't just clear MonthPeriod before the multiplication, because RecurPeriod would then fall back to SecondPeriod and read the wrong value. So I capture RecurPeriod into a local first, then zero _MonthPeriod, then assign SecondPeriod from the captured period. I write the backing field directly, which probably avoids side effects from a MonthPeriod setter; that setter still needs a look.

The Month branch itself stays as it is. A test should check that 2 Months switched to Day gives 2 Days, that the unit now reads Day, and that MonthPeriod is zero. It should also confirm that Hour to Day rescaling still works.